The main window's navigation map knows only a handful of pages: create event, view event and test. Picking the month, week or agenda views, account setup, help, advanced settings, logs or attribution from the shell goes nowhere. Every page the app offers should be reachable through the window's navigation.

The page dictionary in MainWindow maps string keys, mostly nameof(PageEnum.X), to page types. Today it covers CreateEvent, ViewEvent and Test. Any other key that navigation looks up probably finds no entry, so those menu items fail or do nothing. The fix is to register the rest: MonthView to MonthlyViewPage, WkView to WeeklyCalPage, AgndView to AgendaPage, CreateUser to WelcomePage, AddCalAccount to AccountsPage, HelpPage, ViewLogs, Attribution, and an "Advanced" entry for AdvancedPage. I'm using a bare string for Advanced. I still need to check whether PageEnum has a matching member, and that the key matches what the navigation menu's tag sends.

I'm keeping the existing dictionary instead of adding a switch, because lookups already go through it. The comment on EventViewPage also needs updating, since it still describes its XAML as one empty Grid. A test should check that every navigation tag resolves to the expected page type, and that the string keys match the names the nav items use.